The helpers that serialize and deserialize spouse certificate dictionaries for the DebtorFamily table use throwaway local names like `dic1` and `key1`. That makes it hard to tell the byte-keyed JSON form apart from the enum-keyed dictionary the code works with. Rename these locals so their role is obvious. Behaviour and the stored JSON format must stay exactly the same.

SerializeSpouceCertificates copies the `Dictionary<CertificateKind, Certificate>` into a `Dictionary<byte, Certificate>` called `dic1`, casting each key to byte, and serializes that with JsonConvert. The deserializing helper goes the other way. It parses the JSON into a byte-keyed dictionary, also called `dic1`. Then, for each key that `Enum.IsDefined` accepts for CertificateKind, it casts the key into `key1` and adds the entry to `dic` if it is not already there. The names say nothing. `dic1` versus `dic` hides which dictionary is the byte-keyed wire form, and `key1` versus `key` hides which value is the enum. I am renaming the intermediate dictionary to `byteKeyed` in both methods and the cast key to `kind`. I am leaving `dic` and the loop variable `key` as they are, so the change stays small.

This is purely a rename of locals. The method signatures, the cast to byte, the Enum.IsDefined filter and the ContainsKey guard all stay as they are. So do the early return on null or whitespace and the silent dropping of unknown kinds described in the existing comment. Nothing outside these two methods should need touching. A round-trip test is worth having to confirm nothing shifted. It should serialize a dictionary with several kinds, check the JSON keys are the numeric byte values, and deserialize back to an equal dictionary. It should also check that an undefined byte key is skipped and that empty or whitespace input returns an empty dictionary.